The host's built scene lacks two things the game expects. In the level-up popup, each unlocked building's icon and name sit directly under the popup, with no slot of their own. So a level that unlocks nothing, such as reaching level 7, cannot show its popup correctly: the title and close button should show, with no building labels. The audio manager also has no music clip to loop.

When the host wires up popup views, it leaves LevelUpPopupView's BuildingIcon1/BuildingLabel1 and BuildingIcon2/BuildingLabel2 as direct children of the view's game object. The view hides a building slot for a level that unlocks nothing, probably by deactivating the icon's parent. With no slot in between, that parent is the popup itself, so the whole popup would likely vanish. I give each pair a parent of its own, created with SceneKit.Obj under the view. I name it from the icon's name with "Icon" stripped, giving Building1 and Building2. I don't change the view's hiding logic, because the game's scene layout is what it expects, and the host should match that layout. One side effect is that label paths gain a level, so the level-2 test must now look for LevelUpPopupView/Building1/BuildingLabel1. A new test should load a level-6 island one purchase short of level 7. It checks that the title "You have reached level 7!" and the close tap are offered and that no BuildingLabel appears.

Separately, CIGAudioManager now loops a music clip whenever music is enabled and sound is not muted. It sets up that source from its music field, so the host must fill that field. I create an empty placeholder clip, the same way the effect clips are built, so the music source gets a real clip and does not start with a null one.